The calibration kinds in the Mercury DSC instrument code go by several names. The same Tzero calibration is called "DSC" in some places and "TZERO" in others. Temperature, cell-constant and heat-capacity calibrations also have more than one spelling. This makes it hard to tell whether two checks refer to the same calibration, and code that picks applied calibrations by type is easy to get wrong. I want one consistent, descriptive name for each kind (Tzero, temperature transform, cell constant, direct Cp, reversing Cp), used everywhere. Behaviour, stored summaries and the tests should stay the same.

Right now the instrument code and its tests refer to calibration kinds through a mix of names. The apply path checks for `CalibrationTypes.DSC` to decide whether T1 summaries are dropped for users above Admin. The derived-summary factories switch on `DSC`, `T1`, `TempCal`, `KCell`, `HeatCapacity` and `HeatCapacityMod`. Meanwhile the code that looks up applied calibrations on a test object filters on `TZERO`, `TEMPERATURE`, `KCELL` and `CP`. The enum probably carries aliases, so these spellings resolve to the same values. That is the only reason the two halves agree, and it hides the fact that "DSC" here really means the Tzero calibration.

I'm settling on one name per kind that says what the calibration is. Those are `TZero` for the Tzero cell calibration and `TempTransform` for the temperature table. `KCell` stays for the cell constant. `DirectCp` is the standard heat-capacity calibration and `RevCp` the modulated, reversing one. I'm renaming at the use sites rather than adding yet more aliases. Another alias would keep the ambiguity alive, and a switch can't list two aliases of the same value as separate cases anyway. With one spelling per kind, a search for a type finds every place that handles it.

The risky part is persistence. `ReadDerivedCalSummary` and `CreateCalSummaryFromInstrument` round-trip summaries through a `BinaryReader`. The device keys `Cortex.Calibrations` by type. If the enum's underlying numbers are written anywhere, the renamed members must keep exactly the values the old ones had, or stored calibrations will load as the wrong kind. I still need to look at the enum definition itself to confirm that. I also need to check any string-based serialization or display text that might use the member names, since a name change there would alter output.

Beyond this test file, the production sites all need the same treatment. That covers the Tzero-presence check before a run, the login-level filter in the apply path, both summary factory switches and the binary-read switch. It also covers the applied-calibration lookups for Tzero, temperature, cell constant and direct Cp in the test-object code. The auto-calibration tests use the same names, as does the `GetCalibration` call for the temperature table in those tests, so they change as well. Other files probably reference the old spellings too. The build will find them once the aliases are gone, if I remove them.

For the tests in this file, the `InlineData` for the Tzero transform now expects `TZero`, or `T1` plus `TZero` at Service level. The K-cell and temperature analysis expects `KCell` then `TempTransform` in `AnalysisSummaries`. The heat-capacity theory maps `HeatCapacity` to `DirectCp` and `ModulatedHeatCapacity` to `RevCp`. The summary read-back tests use `DirectCp`. The apply test expects `TZero` for Operator and `T1` plus `TZero` for Admin.

The assertions themselves should stay as they are. The point is that only names move. The Operator-versus-Admin filtering must still drop T1 for Operator. A `CpCalData` with no selected standard must still read back as `DefaultStandardsEnum.Unknown` with the same response GUID. A multi-sample summary must still read back as multi-sample even after the device flag is cleared, and it must rewrite to identical bytes. That byte-equality check is no guard that the rename didn't shift any serialized value, since both writes in it use the same enum values.